The transmittal report has two faults. Any person with no middle initial or no lineage (suffix) gets a blank full name. The amount total in the second group header shows a page count, not the group's sum. Both make the printed transmittal misleading.

The select list builds FullName by joining FirstName, MiddleInit, LastName and Lineage with + in SQL against [dbo].[TransmittalReport]. In SQL Server, adding a string to NULL gives NULL. So when MiddleInit or Lineage is NULL, which is common for a suffix, the whole expression is NULL and the name shows empty. I'll wrap those two columns in ISNULL(RTRIM(...), '') so a missing part becomes an empty string. I'm leaving FirstName and LastName unwrapped on the assumption that they are always filled in. The spaces between parts stay, so a missing initial or suffix leaves a double or trailing space. That is acceptable for display. Using CONCAT would also work, but keeping the current + style is the smaller, consistent change.

The second fault is in textBox2. It sums per groupHeader2 with SummaryRunning.Group, but its SummaryType is PageCount. That prints how many pages there are, not an amount total. Changing it to SubTotal makes it total the bound amount field for each group. A test should check that a person with a NULL middle initial or NULL lineage still gets a full name. It should also check that the group total equals the sum of that group's detail amounts.